The flow types in the rate plugin still carry cryptic codes such as TXN06, RATE_NEWTRADE_STEP1 and RATE. Nobody reading the risk-warning view model can tell which screen is being closed or which flow opened it without looking the code up. We want the flow types to have names that say what each step is: the risk-warning step, the new-trade step and the rate flow. Every place in the plugin should use those names. Closing and unloading must behave exactly as before. The rate plugin should build against the renamed flow types and stay readable for the next person.

This view model has four submit branches that all end the same way. Each clears IsCanSubmit and IsCheckReadedWarning, then builds a ClosePanelMsgDefinition with OrignFlowType set to TXN06 and a FlowTypeList of TXN06 and RATE_NEWTRADE_STEP1. It sends that message on ApplicationContext.Instance.ClosePanelMsgToken, so the warning step and the first new-trade step close together. ViewUnLoaded works differently. If the origin flow is neither RATE nor TXN06, it makes a list holding RATE_NEWTRADE_STEP1 and removes the origin from it. When the list is still non-empty, it sends a close message whose origin is TXN06.

The FlowType members are being renamed to descriptive names. TXN06 becomes RateRiskWarning, RATE_NEWTRADE_STEP1 becomes RateNewTrade and RATE becomes Rate. Other code already uses RateNewTrade, RateMyTodo, Homepage and UnKnown. With the old members gone this file no longer builds, so every reference here has to move to the new names.

I am keeping this a straight one-to-one substitution. The four copied close-message blocks are an obvious invitation to pull out a helper, but that would mix a rename with a refactor in a file that is already fragile. I want the compiled behaviour to stay identical, so I leave the duplication alone. I also keep the mixed qualification as it is, with the fully qualified Allemex.Common.UIFrame.Flow.FlowType.Rate next to the bare FlowType.RateRiskWarning.

The mapping has to hold everywhere, including the less obvious spot in ViewUnLoaded. There the close message uses the risk-warning origin even though the list only names the new-trade step, and that must become RateRiskWarning, not RateNewTrade. The removal trick depends only on enum equality, so it still works. When the origin is RateNewTrade the list empties and nothing is sent. The comments around that logic name the old members, so they need the new names too, or they will mislead.

The risk is anywhere the enum's name, rather than its value, is used as a string. The BehaviorManager test looks up a record by MenuId "RateNewTrade" after PutMenu(FlowType.RateNewTrade, ...). That suggests menu ids are probably taken from the member name, so recorded or reported ids change with this rename. I still need to check for configuration, persisted settings or server-side mappings keyed on strings like "TXN06" or "RATE_NEWTRADE_STEP1". The rest of the rate plugin also needs a sweep for old references. Other view models in the same change are being trimmed of usings and of field declarations that their properties still read, and probably touch these names too.

A test for this view model should pin down the close messages. After each successful submit path, the sent message should have origin RateRiskWarning and a list of exactly RateRiskWarning then RateNewTrade. For unloading, an origin of Rate or RateRiskWarning should send nothing, and so should an origin of RateNewTrade. Any other origin should send one message with origin RateRiskWarning and a list holding only RateNewTrade.